The documents panel chooses which software-user rights guard viewing, opening, adding/editing and deleting documents, based on the tree it sits in: modules, invoice, users/software users, or battery. Today these rights have opaque names such as S00_0b11110 or S34_0b01010. Nobody can tell from the code which right guards which action or area, so reviewing or changing permissions is slow and easy to get wrong. Each tree type should refer to rights whose names state the area and the action. The rights checked for every tree type must stay exactly as they are.

In the TreeType switch, each supported tree type assigns SwRightView, SwRightOpen, SwRightAddEdit and SwRightDelete from SoftwareUser.ScopeRightNames. ModulesTree uses the S00_0b1111x group. Invoice uses the S34 group and also hides btnAdd and toolStripSeparatorNew, since AddDocument answers "Not Supported" for invoices. UsersTree and SwUsersTree share the S00_0b100xx group, and BatteryTree uses S00_0b010xx. The names look like a prefix plus a binary-style suffix, but what they encode is unclear. The only way to learn what a right means is its position in this switch.

The problem is readability, not behaviour. The same enum also holds names elsewhere in the code base, and those are inconsistent among themselves: ViewData, Add, InvoicesAdd, SplitsAdd, viewUsersAndBatteriesProfileData, editBatteriesProfiles. So I am renaming the ScopeRightNames members to one Area-plus-Action scheme. Here that means ModulesDocumentsView/Open/AddEdit/Delete and the matching Invoice, Users and Battery document rights. I could instead add a comment next to each cryptic member or build a lookup table. Either would leave call sites unreadable and let the two drift apart, so the enum member names themselves should carry the meaning.

Renaming the members touches every caller in the same step. That includes the finance-row permission checks, which move to InvoiceAddEdit, InvoiceDelete, InvoiceSplit, InvoiceSplitDelete, InvoiceCreditAddEdit and InvoiceCreditDelete. It also includes the users and battery tree setup, which moves to UsersView/Add/Edit/Delete and BatteryView/Add/Edit/Delete, and the invoice list view and import checks. Where a caller uses a generic name like ViewData or Add, I need to decide which specific right it really means. That is a judgement and has to be checked against how rights are granted. Any other files that use the old names also need updating.

The riskiest edge case is how rights are stored and resolved. If grants are saved by numeric value, renaming is harmless as long as the underlying values do not move. If anything maps rights by their name string, through parsing, serialization or a rights-editor display, a rename would quietly break existing grants. I still need to look at the SoftwareUser rights storage and the enum definition before settling this. Inside this switch, the sharing between UsersTree and SwUsersTree stays as it is. Invoice still hides the Add button and separator, and the unsupported-type branch keeps showing its error box outside design mode.

A test should pin down, for each tree type, that the four resolved rights have the same underlying values before and after the rename. It should cover SwUsersTree resolving to the same rights as UsersTree and the Invoice type still hiding btnAdd. It should also check that a user with existing stored grants keeps exactly the same access in each panel.